The pool setup and spawn code in ObjectPoolManager is hard to read. The loop that fills each pool uses an unclear iterator name, casts the pool array to System.Array just to read its length, and wraps every use of this, transform and gameObject in redundant Component casts. SpawnPooledObj casts a value to Transform when it already is one. Please tidy these parts so the intent is clear at a glance, without changing behaviour: the same objects get created, deactivated and parented under the manager, and spawning still cycles through pooled copies the same way.

Right now the setup loop copies poolObjects into a local called tmp1_iter and reads its length through a cast to System.Array. For each non-null pool with counts above zero it instantiates pref that many times at the manager's own position with identity rotation. It deactivates each new copy, parents it under the manager's transform and adds it to pooledObjects with AddItem. Nearly every member access goes through an explicit UnityEngine.Component cast, and SpawnPooledObj does the same to reach gameObject, then casts thisObj back to Transform on return. None of these casts do anything: Transform and MonoBehaviour already expose transform and gameObject, and arrays have Length directly. They are just noise.

I'll rename the local to pools and the length to poolCount. I'll drop the array cast and the Component casts, and return thisObj as it is. I'm keeping the cast on the result of Object.Instantiate, because that call probably returns Object and the cast is really needed there. I'm also leaving the loop shape alone, with j declared outside the for, and the cycling logic around nextActive, so the behaviour stays exactly the same. Rewriting it as a foreach or a modulo is tempting, but it goes beyond a readability pass and risks changing something subtle.

Edge cases stay as they are. A null entry or a zero count is still skipped, and SpawnPooledObj still wraps to 0 when nextActive reaches the last index of items. Nothing outside this file should need to change, since no signature changes. A test should check three things: the number of inactive children under the manager after setup, that each spawn activates and positions the object, and that repeated spawns hand out copies in the order 0, 1, 2, 0 for a pool of three.